The report query leaves out logistic-unit materials by comparing the material type to the raw number 1 after an int cast. A reader can't tell which type is excluded, and the filter silently breaks if the enum values are ever renumbered. The same exclusion should be written against the named material type, in both the shipping and the delivery halves of the report, with the behaviour unchanged.

The shipping-position query and the delivery-position query both keep rows that have a project, a planned date, a quantity above zero, and a material type other than 1. The last condition is written as `(int) x.Material.Type != 1`. The value 1 is probably `MaterialType.LogisticUnit`, and I should confirm that in the enum before switching. If it is, comparing `x.Material.Type` directly against `MaterialType.LogisticUnit` filters the same rows while stating the intent. It also drops the cast, which NHibernate's LINQ provider has to translate anyway. Comparing enum to enum should map to the same column comparison, because the enum is stored as its underlying value. I'm doing the same cleanup elsewhere, where a delivery document check uses `DeliveryDocumentType.Plus` in place of a literal 2.

I change both queries together so the two halves of the report keep matching filters, as the comment on the delivery query says they must. A `using` for `ZalmeMex.Common.Enums.Material` is needed. Rows with a null material would be dropped by the SQL comparison in both the old and new forms, so nothing changes there. A test should seed positions of a logistic-unit type and of some other type, in both the shipping and delivery tables, and check that only the non-logistic ones appear. The test should also check that the date-range bounds stay inclusive.